The notifications settings control reads confusingly. Inside the V2_UserControl namespace it uses a local alias called V2_UserControl that actually points at the CAMV2 root namespace. Every call of the form V2_UserControl.MainWindow.MyresourceManager therefore looks like it reaches into the user-control namespace when it really means CAMV2.MainWindow. I want these references written so they say what they mean, with no alias that hides the real namespace. Behaviour must stay the same: labels, units and slider widths are unchanged. This goes with a wider pass to replace cryptic or misleading aliases and names.

In SettingsNotifications, a using directive inside namespace CAMV2.V2_UserControl declares V2_UserControl as an alias for CAMV2. Everything that touches localization goes through it: SetBasicSettingText builds the CPU/GPU/HDD titles from V2_UserControl.MainWindow.MyresourceManager.GetString(..., V2_UserControl.MainWindow.MycultureInfo). The handler that calls ChangeSliderWidth and SetBasicSettingText does the same for the buttons and checkboxes. ChangeSliderWidth compares V2_UserControl.MainWindow.MycultureInfo.Name against "fr-FR", "de-DE", "ru-RU", "es-ES", "pt-BR" and "it-IT" to pick a width, starting from 200. The code works. The trouble is that the alias has the same name as the namespace it sits in, so a reader assumes MainWindow lives in CAMV2.V2_UserControl. Any later V2_UserControl.Something written in this file would quietly bind to CAMV2.Something.

The need is readability, not a bug fix. The same pass elsewhere renames the et alias to GlobalMessageQueue and PluginHelper to DeepCloneHelper, and replaces fields such as tl and tr with descriptive names. This file's alias is the worst of the lot because it is actively misleading, not just terse.

The code suggests two fixes. I could rename the alias to something honest, like Root. Or I could write CAMV2.MainWindow in full, the way the file already writes CAMV2.V2_Class.SetMultipleServer.CamPageRoot.CAMSetting.IsFahrenheit. I prefer dropping the alias and writing plain MainWindow. Because the code sits in a namespace nested under CAMV2, simple-name lookup checks CAMV2.V2_UserControl first and then CAMV2, so MainWindow should reach CAMV2.MainWindow without any qualifier. That keeps the many GetString lines shorter and easier to scan than a full prefix would.

The edge case is the lookup itself. If a type named MainWindow exists in CAMV2.V2_UserControl, the bare name would bind to it instead, and this change would silently rebind. I need to confirm that no such type exists. The compilation-unit using directives, such as CAMV2.Data, are consulted only after the enclosing namespaces, so a MainWindow there would not win. Still, a quick search is worth it to keep the file unambiguous. I also need to check that nothing else in the file relies on the alias. Every use I know of is a MainWindow member access. The fully qualified CAMV2.V2_Class references never went through the alias and stay as they are.

Nothing else has to change for this file. MyresourceManager and MycultureInfo keep their names, because renaming public statics on MainWindow would ripple across the project and belongs to a separate change. The resource keys, including "NOTIFICATIONSETTINGS2", "Change2" and "EnableKrakenDetection", and the literal text "Notify when load reaches:" stay exactly as written. The unit strings "°F", "°C", "%" and "RPM" and the slider bounds are untouched as well.

Since the edit should not change behaviour, the useful check is that nothing moved. A test or manual pass should switch culture among the listed ones and confirm the slider width each gets, with 200 as the fallback. It should toggle IsFahrenheit and confirm the CPU and GPU temperature titles, units and slider minimum and maximum. It should also confirm every label still picks up its localized string. The build passing is the main guard that MainWindow resolves to the intended type.